Content updates leave stale files behind and can stall. When a season's version changes on the server, its old files, such as the thumbnail, stay on disk. The update is meant to remove them so outdated artwork does not show and storage does not grow. Separately, adding a scene with no bundles makes the update wait forever and never signal that it finished. Both should work.

When a content response arrives, the code calls DataJsonUtil.SaveGameData(content), and only later, in the asset-bundle step, calls DataJsonUtil.LoadGameData() to get the "local" content it compares against. By then the file already holds the new content, so both sides of the comparison are the same and a changed season version is never noticed. The fix is to read the previous data into a field, _localContent, just before saving, inside the same try, and use that field later instead of reloading. I still need to check how LoadGameData behaves when nothing is saved yet. If it throws there, the catch now skips the save on first boot. The later code also has to cope with a null or empty previous content.

In the scene download step, _currentStepTotalIterations is set to scene.ScenesList.Count, but the counter probably advances once per downloaded bundle. So the totals disagree, and a scene with no bundles can leave the wait loop spinning forever. Summing Bundles.Count across scenes makes the total match that. Both wait loops should also exit when stopCoroutine is set, so an error cannot leave them stuck. Tests should pin two things: after a season's version is lowered, its stale thumbnail file is deleted on the next boot, and adding a scene with no bundles still lets Finished fire.